The JSON wrapper model classes compare their stored JSON text with another object's JSON ignoring letter case. Values that differ only in case count as equal, yet GetHashCode is case-sensitive, so equal objects can hash differently. Equality should be exact and consistent with hashing.

Right now each wrapper's Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose JSON differs only in case are equal but can land in different hash buckets, so dictionaries and sets behave inconsistently. Ignoring case is also wrong for JSON itself, because keys and string values are case-sensitive data. I could make the hash case-insensitive instead, but that would keep treating different data as equal, so I switch Equals to StringComparison.Ordinal. Equality stays textual, so whitespace or key order still makes objects unequal. Both strings being null still compares equal, and GetHashCode still throws on a null string.

The same pattern repeats across the model wrappers, so each needs the same fix. I also update the comments: drop the case-insensitivity wording and the hash-mismatch warnings, and keep the null-throw notes. A test should pin down three things: JSON differing only in letter case is unequal, identical text is equal, and equal objects have the same hash code.